The curve-flattening loops in the TextMesh glyph outline code use an unclear counter name, `sIx`, for the subdivision step in the quad, conic and cubic cases. I want these loops to read plainly and consistently, with a conventional loop variable, so the sampling code is easier to scan and maintain. Behaviour must not change.

In the path walk, each curve verb is flattened by a small loop that samples points along the segment. Quad and conic take 8 steps from 1 to 8 with t set to the counter over 8f. Cubic takes 10 steps over 10f. Each sample is appended to `cur` through `P(...)`, and only when `cur` is not null. The counter in all three loops is named `sIx`. The name is unclear and tells a reader nothing beyond a plain `i`. These loops are short, single-line, and have no nesting. So the simplest readable choice is the conventional `i`, used the same way in all three places.

I keep the bounds, the divisors, the conic weight read right after Next, and the null guard exactly as they are. The change is purely a rename, local to each loop's scope. The one thing to check is that no enclosing scope in this method already declares an `i`. If one does, C# rejects the shadowing at compile time. Flattened outputs should stay the same, so an existing mesh or point-count test for a glyph with quadratic and cubic segments is enough to confirm nothing moved.